Test helpers that spawn bodies currently advance the host loop only 0.05 s (Kang) or 0.02 s (monsters) before handing the body to the test. Monsters have a 2 s arrival, so tests begin while spawned bodies are still arriving. Spawned bodies should be fully arrived before a test starts. Tests that spawn many monsters at once need a way to pay that wait once, not per monster.

The Arena helpers spawn a body and then run HostLoop briefly: 0.05 s for the Kang setup and 0.02 s in Monster. That is far short of a monster's 2 s arrival, so assertions and hits can land on a body that has not settled. I'll run 2.05 s in both places so the arrival is over before control returns to the test.

A flat 2.05 s per spawn would be painful for the Council Writ test, which spawns 80 Lemurians. So Monster gets an optional `arrive` parameter that defaults to true. Callers spawning in bulk pass false, run the arena once for 2.05 s, and only then hit each one. Time-sensitive tests shift too. The heat-death test's first wait drops from 299 to 296 s and its second rises from 62 to 65 s, because the spawn now eats about 2 s of the run clock. Those tests should still assert the Entropy stack counts at the same boundaries.